The gifts page of the uber info popup has no test covering a guest player. A guest has no linked Facebook account, so the page should ask them to connect Facebook. It should not show the messages page and should list no friends' gifts. We want this behaviour pinned in the end-to-end game tests against a real local server so that regressions are caught.

The existing tests in this class start a local GameServer.Server on a free port, with data under m_dir and the game's Resources.Root. They enter the village and drive the UI through GameStart.Perform taps, polling with Run until a condition holds. The gifts page is reached by opening the uber info popup from ButtonsLeftPanel/EventsButton and then tapping GiftsButton. It is backed by MessagesPopup. Friends' gifts come from the server only when the player's linked Facebook account is connected. A freshly entered guest has none, so the page should show connectToFacebookButton, keep MessagesPage inactive, and leave the gifts collection empty.

I add one fact that follows the same pattern as its neighbours instead of building a separate harness. The popup's isVisible is polled with a timeout of 20, because opening it can take a few frames. I use a timeout of 10 for the connect button to become active, since the page may switch states asynchronously. The checks on MessagesPage and gifts then run right after. MessagesPopup is found with FindObjectOfType after the tap, which assumes only one instance exists; that still needs a look. No production code changes.